When a GcHandle pointer handed to the interop layer is zero, has a null target, or points to an object of the wrong type, the resulting exception message says "T" where it should name the expected type. That makes these errors hard to diagnose. The messages should name the real expected type.

GetInstanceFromIntPtr<T> builds three exception messages with nameof(T). nameof is evaluated at compile time and gives the identifier of the type parameter, not the type bound to it at the call site. So the messages read "expected a valid GcHandle to a T", "expected instance of T" or "not a valid GcHandle to an T", whatever type the caller asked for. The third message already reports the actual target type through handle.Target.GetType().FullName, so the text is lopsided: the actual type is fully named and the expected one is just "T".

The fix is to use typeof(T).Name in all three messages, which resolves at run time to the concrete type. I choose Name over FullName so the wording stays short. The argument name and exception types stay the same. A test should call this path with a zero pointer and with a handle to an object of the wrong type, and assert that the message contains the concrete expected type name and does not contain a bare "T".